When a tower is upgraded, its costs factor also raises the price of the tower's first level. That cost should stay at the prefab's price, because building is paid at that price. Today the price the game reckons for level one does not match what the build actually charges. Only the upgrade levels should carry the factor.

SetUpgFactors looks up the Factors for the tower's upgrade tier in SV.upgTowers. It then scales every entry in options: damage, radius, shootDelay, and every element of each cost array. The trouble is the cost scaling on the first entry. The build is paid at the prefab's price (GUILogic.BuyTower does that, by the comment I'm adding), so scaling options[0].cost makes the level-one cost disagree with what building charges. The costs factor only makes sense for the levels after it.

The foreach gives me no index, so I switch to a for loop over options with lvl. I keep damage, range and time scaled on every level, including the first. I skip only the cost loop when lvl is 0. Putting the guard in the inner loop's condition keeps the change small. A test should pin two things: with a costs factor other than one, the level-one cost and the gold spent on a build stay at the base price, while the later levels' costs are scaled.